When a character retires from a company or leaves the military, the game wipes out their last job or rank. Afterwards, retired players can no longer see what they retired from. The former job or rank should stay on record. A retired player must not keep accruing job time or be taxed on a job or military income band.

Right now the retirement branch sets isRetire, shows the dialog, and removes the income entry. It then nulls Job, or it nulls MilitaryRank and Military. So the record of what the player retired from is gone. I want to stop clearing these fields and keep them as history. That has a knock-on effect. Several places treat a non-null Job, Military or MilitaryRank as meaning "currently employed". These are the JobTime increment and the job and military branches of the yearly cost and tax calculation. Left as they are, they would keep counting job time and applying employment tiers to a retiree.

Adding a separate "former job" field is another option, but it duplicates state. LifeStatus already says Retirement, since the comment says the status switch goes through Status. So I gate those three checks on LifeStatus != LifeStatus.Retirement. Any other reader of Job or Military as "active employment" still needs a look. A test should pin down three things after retirement: Job or Military remains set, JobTime stops increasing, and the job or military tax branch is skipped.